The shared client and server helper namespaces are being renamed: CarpaClientCommon becomes CarpaClient, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. The account bill code still points at the old names. Those names will no longer exist, so this code needs to follow the new layout for the project to keep building.

In the account bill's save validation, the code reads the bill's save state through the fully qualified CarpaServerCommon.Proxy.BillSaveState. It compares that state against AUDIT before it checks each row's amounts. The file also imports CarpaClientCommon. Once those namespaces are renamed, the old references will not compile. The audit rule itself is fine: a row must have exactly one positive amount. Only the names it depends on are out of date.

I'll change the import to CarpaClient and write the type as CarpaServer.Common.Proxy.BillSaveState. I could instead add a using directive and drop the qualification, but keeping the full path matches the style of the sibling validator and keeps the diff purely mechanical. The logic stays untouched. The other bill files need the same rename, and CarpaClientCommon.Ptype still appears elsewhere and should be checked separately. A test should confirm that audit-state saves still reject negative, both-zero and both-positive rows.